Several of the loong gene Harmony patches do not do their job. The life-stage hook and the body-graphic hook point at methods that are probably not the ones RimWorld calls, so those patches fail to apply or never run. The head-graphic postfix also reacts to every head def's graphic lookup, including the lookup for the skull or ghoul head it swaps in. Dragon pawns should get the right head and body graphics, and the life-stage handling should run.

Today `LoongLifeStageStarted` targets `Pawn` by the string name "Notify_LifeStageStarted", and `BodyGraphicForLoong` targets `BodyTypeDef` by the string "GetBodyGraphic". The vanilla method that announces a new life stage is probably on `LifeStageWorker`, and body graphics are probably resolved in `PawnRenderNode_Body.GraphicFor`, so I retarget both. I use `nameof` so a wrong target fails at compile time and not silently at patch time. I still need to check that the existing prefix and postfix parameter names match the new targets' signatures. The prefix probably reads `pawn` and `previousLifeStage`, and Harmony binds arguments by name. `HeadGraphicForLoong` is a postfix on `HeadTypeDef`'s graphic lookup and only receives `pawn` and `__result`. When it replaces the result with the skull or ghoul head's `GetGraphic`, that inner call runs through the same postfix again. So I take `__instance` and return early unless it is `pawn.story.headType`. That keeps the change to the pawn's own head and leaves the replacement's lookup alone.

I also make `HasLoongGene` an extension on `Pawn_GeneTracker`. Callers written as `LoongGenePatch.HasLoongGene(pawn.genes)` still compile, and it still returns false for null genes. The callers that still use `DragonGenePatch` and `DragonDefOf` need to move to `LoongGenePatch` and `LoongDefOf`. A test should check three things: every patch applies without error, a dessicated dragon pawn gets the skull head, and a ghoul with a dragon body gets the ghoul head.